In the generated C# proxy class Pdu_6_0_0, several async methods (setSettings, setLoadSheddingActive, enterRS485ConfigModeAndAssignCtrlBoardAddress, enterRS485ConfigModeAndAssignSCBoardAddress, setAllOutletPowerStates, setMultipleOutletPowerStates, cycleMultipleOutletPowerStates) still go on to send the RPC after building the parameters has failed. The fail callback has already run, so the caller can get both a failure notification and a request with incomplete parameters, and possibly a later success or second failure. When parameter encoding fails, the call should report the error once and send nothing.

In each of these methods the parameters for `_params_` are built inside a try block. The catch block hands the exception to `fail` when a callback is provided and then drops out of the catch. Control then reaches `return RpcCall(...)` with `_params_` only partly filled, and the request goes out anyway. The caller has already been told it failed, yet its result callback or `fail` may fire a second time once the server answers. The cause is simply that the catch does not end the method.

The fix is to return null from the catch right after invoking `fail`. I prefer this to rethrowing, because callers have chosen callback-style error handling, and a throw would also escape when `fail` is null. I also prefer it to a flag checked before `RpcCall`, which adds state to seven near-identical methods for no gain. Returning null fits the return value, which otherwise holds whatever `RpcCall` gives back, probably a request handle. Callers that use that handle will now have to cope with null, and that needs checking. When `fail` is null the error is still swallowed, but at least no broken request is sent.

These proxies are probably produced by a code generator, and other proxy versions probably share the same catch pattern. The template and sibling classes need a look so the fix is not lost on regeneration. A test should force parameter encoding to throw, then assert that `fail` fires exactly once, `RpcCall` is never invoked, and the method returns null.